The MainMenu scene built from code does not start the way it should: the squads and reserve screens stay active when the menu opens. Every unit button's swap child is also named plain "SwapButton", so the swap buttons cannot be told apart by name. Both should match the intended scene layout.

Today the menu builder calls HubScreens(hub) and then deactivates only newGame and hub. The squads and reserve screens it created earlier are left active, so they probably show or run before the player opens them. I want the scene to start with those screens inactive, next to the existing SetActive(false) calls for newGame and hub, rather than changing how they are created. Their position among the other deactivations should be checked against whatever HubScreens does with them. Other hub screens may also need the same treatment; that still needs a look.

In the unit-button helper, each swap button is created with the fixed name "SwapButton". Any name-based lookup or tooling sees several identical children. Prefixing it with the parent button's name gives each one a distinct name. The button is still wired to the hub's OnSwapButtonPressed, so its behaviour does not change.

A test should build the scene and check two things: squads and reserve start inactive, and the swap buttons under different unit buttons have distinct names.